Importing goods data from an XML text export of a sheet has no test, so nothing catches the reader losing the last cell. In that layout the last cell is the last row's selling price. If it is dropped, the product is imported with the wrong or missing retail price and nobody notices. I want a regression test that reads a small XML goods sheet, imports it, and checks the last cell's value arrives intact.

The goods import form has a private reader, ReadXml_商品资料, that turns the XML text export into a DataTable. That table then goes through the same import as an Excel sheet. In the export, each cell is a worksheet entry carrying an ID and its RowIndex, followed by a Cell entry carrying Index, Data, Note and ID. The reader has to pair these up and build rows. A loop that stops one short, or drops a trailing pair, would lose exactly the final cell. For a single-row sheet laid out as 分类编号, 品名, 单位, 售价, that cell is the price. Whether the reader currently gets this right still needs a look. The point here is to pin it down either way.

I call the reader by reflection on a fresh Frm_LoadExcel_商品资料 rather than going through the file dialog, so the test needs no UI. I write the file into the test folder with a header row 0 and one data row 1, using a type made with NewType, so 分类编号 matches a real category. I feed the resulting table to ImportForm, run btn_导入数据_Click under Answer(null) to get past any prompt, then query the saved goods by 品名 and assert 零售价 is exactly 12.5. A dropped last cell would show up as a different price or a missing row, and either the Assert.Equal or the Single() call would fail. No production code needs to change for this.